On the WLAN power-vs-time measurement, switching the marker to Normal and then pressing Peak Search does not put marker 1 on the top of the burst. Peak Search should place the marker between the ramp-up stop and ramp-down start, at the power-on level, as users expect from a peak search.

The test names what is wrong: on the WLAN PvT view, after Marker > Normal, Peak Search should leave marker 1 on the burst's flat top, and today it does not. The burst is framed by the PVT_RampUpStop and PVT_RampDownStart values and its level is PVT_PowerOnStopLevel. Probably the search runs over the wrong trace or range, so it lands on a ramp edge or stays where it was. I still need to check how WlanPvTMeasurement's MarkerDataHandler handles the search before I fix the cause in the other files.

The test drives the real key sequence through Session instead of calling the handler directly, so the soft-key wiring is covered too. It asserts that PressSoftKey("Normal") succeeds. It checks that GetMarkerAbsXPosition(0) falls within the ramp-up-stop to ramp-down-start range, and that GetMarkerAbsYPosition(0) equals the power-on level to 6 decimal places. A range, not an exact x, is right because the top is flat.